Several client behaviours are wrong or unhelpful and the client tests should pin the right ones. With an empty password, UserPermissionsClient builds its hash differently from UserCheckClient and UserPasswordChangeClient, so the permission call does not agree with the other user calls. A domain-style username such as PLANT\jane must reach the request body intact. A failed call's exception text should name its message and where the request failed. A client whose data type is a list of lists should give an "EmptyResponse" result instead of failing. This makes failures easier to diagnose and keeps user calls consistent.

Right now UserCheckClient and UserPasswordChangeClient hash an empty password as the lower-cased user name followed by the "[$EMPTY_STRING]" marker. UserPermissionsClient hashes plain "admin", and the existing test even expects that. I will make the permission client use the same marker and change that expectation, so every user call hashes "Admin" with an empty password the same way. In the same test I will check the body of a failed UserCheckClient call. Nothing listens on ClosedPort, so the ZENDADORException carries the body, and parsing it with JObject must give back "username" as PLANT\jane. A backslash that is not JSON-escaped would either fail to parse or come back changed. This matches the escaping work in the article filter and sorting serializers, which move to JsonConvert.ToString.

For diagnostics, ZENDADORException.ToString should print a labelled block. The test for ZENDADORPeriodRange rejection will check that the string contains "Message:" padded to a fixed column and then ex.Message. The QualityClient failure's ToString should also mention MakeGETRequest, which is probably where the trace or the recorded origin points. I want the test to check for that text without depending on the exact layout of the whole string.

The list-of-lists case is less clear. Put through the client base, a small client typed as List<List<OEEDTO>> with an empty prodplaceIds should return a result whose ResponseInfo.Message is "EmptyResponse" instead of throwing. By contrast, QualityClient and OperatorStationInfoClient on the closed port still throw. My guess is that the base class builds an empty default for list data types, and that this only works one generic level deep, so nested lists fail. I still need to look at where that empty result is built and make it work for any nested List<T> rather than adding a special case for OEE. I will add a nested test class in the tests to cover this type without touching the real OEE client.

Elsewhere, related tests cover culture-independent number settings and stored-procedure input going into the body. They also run posted article bodies through the strict DataContract JSON reader. I will keep these tests focused on visible outcomes such as hashes, parsed body fields and message text, not on internals.